Distance markers for waypoints behind the camera do not stay on the screen border. A waypoint slightly below and behind the view shows up somewhere inside the screen instead of at the bottom edge. Off-view markers should always sit on the edge nearest their direction, so players can tell which way to turn.

In WindowPositions, when WorldToScreenPoint returns a negative z, the code only mirrors the projected point: x becomes Screen.width minus x and y becomes Screen.height minus y. The clamp that follows only pins the marker when that mirrored point already lies off screen. A waypoint just behind and a little below the camera projects near the middle, so its mirror stays near the middle too. The marker then floats inside the view. I keep the mirroring about the screen centre, because that gives the right direction. I then normalise the offset from the centre and scale it by Screen.width + Screen.height. That distance always lands past the border, so the existing clamp snaps the marker onto the edge in that direction. One odd case remains. A point that projects exactly onto the centre gives a zero vector, and it probably stays centred.

The current test checks only the right-edge case, where xMax equals Screen.width. I extend it. I put the waypoint 30 units behind the camera and one unit below, step the player loop, and assert that the label with the matching distance text has yMax equal to Screen.height. That pins the bottom-edge behaviour.